The Jammer component throws a null reference when its working visuals are toggled on an instance that has no Hardwireable assigned. Destroyed jammers also keep receiving stun, district-change and save-reset events. Both should be fixed so jammers without hardwiring work and destroyed ones stop reacting.

The visuals toggle sets `iBreak.m_working_visuals` active and then writes `m_HardwireMesh.enabled` unconditionally. The existing comment already admits that the mesh is only found in Start when a Hardwireable is assigned, so a jammer without one has a null `m_HardwireMesh` and throws. I guard only that assignment with a null check and leave the working visuals toggle as it is. This is better than always creating or looking up a mesh, because a jammer without hardwiring simply has no mesh to toggle.

`OnDestroy` currently only logs. The component probably subscribes `OnStunnedChange` on `m_Stunable`, `OnDistrictChange` on the ProgressionManager, and `OnReset` on `SaveGame.OnReset`, so after destruction those delegates point at a dead MonoBehaviour. I unsubscribe all three. I null-check `m_Stunable` and `ProgressionManager.Get()`, since either may be missing at teardown or scene unload. A test should toggle visuals on a jammer with no Hardwireable without throwing, and should check that after a jammer is destroyed, a save reset or district change no longer calls its handlers.